When a job script is generated with batch separators turned off, the whole script runs as a single batch. Only the first statement in a batch may call a stored procedure without EXEC, so every msdb procedure call needs EXEC, and nothing checks this today. I want that output pinned down so the single-batch script keeps running.

The existing test covers `GetJobScript` with separators on: each batch stands alone, and the sp_add_jobserver batch starts with "msdb.dbo.sp_add_jobserver" and no EXEC, which is fine there. Nothing covers the false path. There the four calls (sp_add_job, sp_add_jobstep, sp_add_jobschedule, sp_add_jobserver) end up in one batch, and SQL Server rejects a bare procedure call after the first statement. I expect the generator already emits EXEC when separators are off, but that still needs a look, and a test is the cheap way to hold it.

I build the server from `FakeMsdb` the same way as the other tests. I use a OneTime schedule with fixed dates so the script is deterministic, then call `GetJobScript` with false. I assert that no "\r\nGO" appears. Then I split the script on blank lines and check each call's first line in order. Stripping only the "EXEC msdb.dbo." prefix means a call that lacks EXEC still carries "msdb.dbo.", so the test fails on it. It also fails if the order changes.